Several gameplay scripts use raw layer numbers such as 13, 10, 19 and 28. The reader cannot tell what these numbers mean, and if the layer setup is ever reordered, each literal has to be found and fixed by hand. Layers should be referred to by meaningful names so the intent is readable and stays consistent.

In LanceBehaviour, the code collects the jotun's child colliders to find the nearest part to aim at. It skips any collider whose layer ignores collisions with layer 13, using Physics2D.GetIgnoreLayerCollision. The comment explains the rule, but the number 13 carries no meaning by itself. The same issue shows up elsewhere: knockback switches the player's collider between layers 19 and 10, and the depth check in BaseOnCollide builds a mask from layer 28. I'm replacing each literal with a member of the LayerType enum. For this file that is COLLIDE_JOTUN_ONLY, cast to int, because the Physics2D API takes an int.

The cast is explicit on purpose. A named enum keeps the values in one place, which is better than sprinkling more comments or using separate integer constants in each file. The behaviour has to stay the same, so the enum value must equal 13. I should check that. The squared-distance nearest search and the rest of the logic stay as they are. A test should confirm that a collider on a layer ignoring 13 is still skipped, and that the closest remaining collider is still chosen.